Starting the game can fail in the constructor: the custom-music check writes to GameSettings.Global before the settings object exists. The build also no longer compiles against the current framework's exit hook. The game should start cleanly, detect custom music, and build again.

In the constructor, the custom-music check runs in a try/catch, and the catch sets GameSettings.Global.CustomMusic = true. The GameSettings instance that assigns GameSettings.Global is only created after that block. The comment beside it even says it must come before the calls that read Global. So when the check throws, the catch dereferences a null Global. The try body probably reads it too. The fix is to move the construction above the try, next to the timing setup, with its comment. Guarding each use with a null check would only hide the problem and lose the custom-music flag. I still need to check that the GameSettings constructor does not depend on anything the try sets up. Create_InAppPurchaseManager stays after both.

The OnExiting override takes plain EventArgs, while the framework's base method probably expects ExitingEventArgs now. I'll change the parameter type and keep the body, which saves and sets GameIsExiting. A test should construct the game and confirm that Global is non-null before the music check, and that CustomMusic ends up true when the media-player check throws.